The played-book test for the LIN_VIS_1_Cards letter cards carries its own copy of the card-tapping logic, and that copy has drifted from the one the syllables tests use. The two tappers should agree. In a book, a vowel's round asks for the word that ends with it. The wrong card should be tried once, in the first round whose grid actually holds one, since some grids hold only right cards. The book test must still be able to assert that a wrong card was really touched.

Right now the book test inlines a per-frame action. Every twentieth frame, while the game's canvasRaycaster is enabled, it taps a card. It judges a card by comparing the last letter of its word against the game's private `letter`, which it reads by reflection. It prefers a non-matching card until `wrong` is set, then taps matching ones. PlayedSyllablesTests has a private `LetterCards` that does nearly the same job, but its selection is `FirstOrDefault(c => Matches(c) == wrong)` and it sets `wrong = true` unconditionally after any tap. If the first grid holds only right cards, it finds no card to tap and returns, so it never taps anything on that grid and the round stalls. So the syllables helper has the bug and the book copy has the better logic. The two copies also compare different ends of the word: the helper picks the first or last letter depending on `IsNormalMode()`.

I'll make `LetterCards` public and fold the book copy's selection into it. It tries a wrong card only while none has been taken, falls back to a matching one, and sets the flag only when the touched card really didn't match. The helper keeps its `IsNormalMode` switch, and I'll add a comment saying that outside normal mode a vowel's round matches on the word's ending.

The book test needs to read the flag after `Play.ToTheEnd`, but a lambda can't hand a local back out. So the helper takes an optional `StrongBox<bool>`. Callers that don't care can pass nothing and get a private box. The book test then asserts `wrong.Value`, which pins down that a wrong card was touched at least once across the whole play.